The unit-class enumeration in Common has grown inconsistent names: some code marks unitless report values with NOUNIT_CLASS, other code uses Undefined, and members such as String and Mass do not follow the uppercase style of the rest. That enumeration is now being cleaned up into one consistent naming scheme with a single "no unit" member. The report builder that groups occurrences and fills in the count, names, ERP numbers, descriptions and document fields must use the cleaned-up names. Its report output must stay exactly as it is today.

This report code takes grouped occurrences and fills in a BaseReportEntry for each group. It sets Count (the group size as text), OccName, ERPNr, Description (only from group masters, hence the cast to IExportableGroupMaster), Document, DocumentDescription and DocumentRevision. A second path, for a single occurrence, overwrites ERPNr, PartNumber, Description and the three document fields on report[0] when the report is non-null and non-empty. Every one of these properties is built as a new Property with Common.UNIT_CLASS.NOUNIT_CLASS and a ValueHolder holding a string.

The need comes from the enum itself. UNIT_CLASS is being normalised. The old "no unit" spellings, NOUNIT_CLASS here and Undefined in the supplier/manufacturer header code, collapse into one NONE member. String becomes STRING, Mass becomes MASS, and UNIT.G becomes UNIT.GRAM. Once the old members are gone, this file stops compiling, so every NOUNIT_CLASS reference here has to move to NONE.

I map NOUNIT_CLASS to NONE one-to-one rather than reclassifying these fields. The names-and-variants report code tags its text properties as STRING, and these values are also text, so switching them to STRING is tempting. But that would change the unit class the report pipeline sees for these columns. Whatever formatting or unit handling keys off the class could then behave differently. A rename should not change output, so these fields keep the "no unit" meaning they had. Whether they ought to be STRING is a separate question for later.

There are a few edge cases to keep intact. Count stays a string built from entry.Value.Count.ToString(), not a numeric value, so nothing downstream starts treating it as a quantity. The group path and the single-occurrence path both assign through the indexer, so existing keys are overwritten rather than throwing. In another file, the P8 properties use Add, which throws on duplicates. I leave that behaviour alone in both places. The null and empty report guard also stays as it is.

Beyond this file, every reference to the old members across the project has to move in the same step, or the build breaks. That includes the P8 report code, the supplier/manufacturer header code, and the weight calculation that converts with UNIT.G. I still need to check whether UNIT_CLASS values are ever persisted or parsed by name or by numeric value, for example in saved report templates or configuration. Merging two members into NONE could change a stored integer or make an old name unparseable. If so, a compatibility mapping would be needed there.

A test should build a report for a small group of occurrences and assert several things. Count holds the group size as text. Description only draws from group masters. Each of the listed properties carries the NONE unit class with the same string values as before. A second test should cover the single-occurrence path. It should check that ERPNr, PartNumber, Description and the document fields come from the occurrence and its ParentOrganizer, and that a null or empty report is returned untouched.